The virtual folder dialog opens at the wrong size. It ignores the size of the folder editor it hosts, so its rows and the IP filter list get cramped or cut off, and more so now that the editor has more rows. The dialog should open big enough to show the whole editor above its OK/Cancel panel.

In the form's constructor, ClientSize is set last, from virtual_folder_ctrl.Width and Height plus panel.Height. By then virtual_folder_ctrl already has Dock set to DockStyle.Fill and has been added to the form's Controls. A filled control is resized to the form's current client area, so its Width and Height are no longer its own. They come from the form's default size, and the dialog keeps roughly that default instead of fitting the editor. The editor now gives itself a fixed 400 by 440 size, with the extra extension rows, so the gap matters more.

The simplest fix is to set ClientSize before docking and adding the control, while its Width and Height are still its own. Hard-coding a size in the form would drift whenever the editor changes, so I won't do that. The panel's height has to be settled before that point, which I should confirm. A test should open the form and check that the client height covers the editor's 440 plus the panel, and that the editor's last row and the IP filter stay visible.